The single-item re-order report's date dialog handles its dates in a fixed day/month/year layout, reading them by character position and writing them back the same way, whatever date order the program is set to use. Elsewhere the program keeps report dates as text in its own configured date order, as the other date dialogs do. Under a different order, the dialog may open on the wrong range or its defaults, and what it hands on may be misread, so the report covers the wrong months. The dialog should read and write dates in the program's date order.

Right now the form's load handler feeds sFromDate and sToDate into ParseDMY. That function takes the day from characters 1–2, the month from 4–5 and the year from 7–10. It falls back to the default (twelve whole months ending the day before the first of this month) when the text is shorter than 10 characters, when a part is out of range or the year is below 1900, or when the day is past the end of its month. On OK the handler writes both dates with ToString("dd/MM/yyyy") in the invariant culture. The comments say this matches how the report module reads them.

The other date dialogs write these strings in the program's date order (WinDateFormat), and that is the convention the report module should follow. With this form pinned to dd/MM/yyyy, any setting that is not day-first breaks both directions. A month-first value set beforehand either swaps day and month or fails the range check and silently falls back to the default. The string written on OK is in a different order from everything else that reads sFromDate, sToDate, FromDateX and ToDateX, including SetDatesForODBC. How the report module itself reads these strings still needs a look, so that it parses them in the program's order and not by position.

I don't want a second parser here that is taught WinDateFormat. DateRangeMth already owns that conversion, so I'll route reading through DateRangeMth.ReadDateText and writing through DateRangeMth.DateText. That keeps one definition of the text layout, and this form can't drift from the dialogs again. ParseDMY shrinks to a small private reader. It returns the parsed date when the helper accepts the text and the default otherwise, and it guards against Nothing first, since the module might not have set a value. Whatever the helper rejects, whether empty, malformed or impossible dates, still lands on the default. I'll need to confirm the helper's own rules, because the old year-1900 floor and days-in-month check now depend on it. When writing, I'll take DtpFrom.Value.Date and DtpTo.Value.Date, so any time part the picker carries can't leak into the text.

The summary and comments that promise dd/MM/yyyy have to change too. Otherwise they would mislead the next reader into thinking the module still reads by position. The default-month logic, the sales and built-items tick boxes, and the SetDatesForODBC call stay as they are.

A test should run the report end to end from the reports grid, with the culture set day-first (en-GB), tick boxes all ticked and a saved workbook. It should check that the sheet carries the expected range text, "01/12/2025 to 30/11/2026". It should also check an item's on-hand, supplier, year-to-date purchase and twelve-month sales rows. That pins down that the default dates survive the round trip through the dialog and into the report in the program's order. Running the same path under a month-first order would be worth adding, since that is the case the old code got wrong.